The business layer's enumerations have been renamed to a consistent naming scheme. Grouping types, score types, pairing types and the team handicap display options are all affected. The group statistics class still refers to the old member names, so it no longer builds against the updated business layer. I want it to compile again and to behave exactly as before. Every grouping statistic should keep the same comparison, caption, column choice and scoring table as under its old name. Flight grouping, scoring and team handicap displays all depend on this class.

Today CGroupStatistics switches on TPPGroupingTypes in many places. These include the IComparable-style CompareTo on the statistic item, the per-player and per-team score builders, the hash-table builder, SetupGrid's caption and alpha-column choice, and the display-item text and compare helpers. It also uses TPPScoreType.Stroke when picking a scoring table name, TPPPairingTypes.Individual, Team and Ryder for grid setup and captions, and CTeam.HandicapDisplayOptions.Max and Min for team index displays. Every one of those member names has been renamed in the business layer, so this file simply fails to compile.

The fix is a mechanical rename, and it has to be exact. ScoringGross and ScoringNet become Gross and Net. MaxHandicapIndex and MinHandicapIndex become HighIndex and LowIndex. AlphaSequence1 and AlphaSequence2 become SortSequenceAlpha1 and SortSequenceAlpha2. ClubName becomes Club, Number becomes EntryNumber, and Flight becomes FlightSeed. Stroke becomes GrossNet. Individual, Team and Ryder become Players, Teams and Match. The handicap display options Max and Min become High and Low. The risky spots are near-misses. Flight must map to FlightSeed, not MatchSeed, which is what the old Seeding became elsewhere. Number must map to EntryNumber and not be merged into Pairing. The ClubName grouping becomes Club, but objPlayer.ClubName is a player property and stays as it is. The "ClubName" and "Seed" caption strings also stay unchanged.

I could instead keep the old names as extra aliases on the enums and leave this file untouched. The code argues against that. Elsewhere, enum values are turned into strings with ToString (the flight method combo stores them that way). With two names on the same value, ToString gives back an unpredictable name, and any stored strings would stop matching. Aliases would also let old and new names mix inside one Select Case list without anyone noticing. Renaming the references keeps a single spelling per value.

Behaviour has to stay identical, member for member. Each Case list should keep the same set of members, only respelled. That means Pairing, EntryNumber, MatchesLost and the three Stableford types still fold into Pairing for the numeric "Team #"/"Entry #"/"Match #" caption. Gross, Net and the index types still compare by DecimalValue. The alpha types, Club, School and State still compare by string, case-insensitively in CompareTo and case-sensitively in the display sorter. The CourseHandicap, Gross and Net statistics still need objHashCH to be non-Nothing for bGoDoIt to be True. One thing to check is whether the renamed members kept their underlying numeric values. The enum is partly implicitly numbered, and anything persisted or passed as an integer depends on those values. That check belongs to the enum's owner, but it decides whether stored grouping choices still mean the same thing. A nearby comment still says "Age, Flight and Number" loosely; it stays readable, so I leave it.

Beyond this file, every other user of these enums needs the same treatment. The pairing and flight modules are being updated alongside. I should build the whole solution to catch any remaining reference rather than trust a text search, since a partial rename would simply fail to compile.

Tests should pin down, for each grouping type, the caption SetupGrid picks and whether the alpha column is visible. They should also cover whether items compare by integer, decimal or string, and that HighIndex and LowIndex read the team's High and Low handicap displays. DisplayStatistics should pick Players when there is no team group and Teams when there is one. Gross versus Net should still pass True versus False into ScoringHashTable.